The usage comments at the top of the placeholder-generating tools still point at the old numbered project directories, such as 009_VelnelinApplicationUIControls. Those directories now go by dotted names like Velnelin.Application.UI.Controls. As written, the example commands send the tools to paths that do not exist. The examples should name the current directories so they can be copied and run.

The header comment of this image-list tool shows how to build it with mcs and run it under xvfb-run. Its example writes iconlist.ImageStream with count 1 and size 16 into 009_VelnelinApplicationUIControls/resources/TimeGrid.resources. The project folders have been renamed to dotted names, so a copied command would fail on a missing path. Only the directory prefix is stale. It becomes Velnelin.Application.UI.Controls, and the resource file name, the ImageStream key and the numeric arguments stay as they are.

The sibling tools have the same kind of stale path in their headers. MakeResxPlaceholders, MakePlaceholderImages and MakeFormResources each name an old numbered folder, so I fix them together and keep the mapping consistent. For example, 016_VelnelinProvidersTransportMail becomes Velnelin.Providers.Transport.Mail and 003_Velnelin becomes Velnelin. I should probably grep the repository for any leftover numbered prefixes in scripts or docs. There is no code behaviour to test. The check is that each example path names a directory that exists.